The Office ROE client's call identifiers are out of step with each other. The rule table that maps each call to its URL template uses one set of names (PostMailFlagActivity, PostSharepointSitesAlert and similar), while the API classes that issue requests use other names (RoeOfficeFlagForActivity, ReportToFileRestoreResult, RaiseSiteAlert and so on). A call whose identifier has no registered rule cannot reach its endpoint. Every Office call should resolve to its existing endpoint under one consistent name that reads like the public operation it serves. The URL templates themselves must stay exactly as they are.

Today the constructor builds `apiCallRules`, a dictionary from `OfficeApiCallIdentifier` to an `SdkRule` holding a URL template such as "{0}/api/sid1/mail/restore/result". Its keys are named after the HTTP verb and area, for example PostMailRestoreResult, PostTeamworkAlert and DiscoveryReport. The API classes call `ProcessRequest` with identifiers like RoeOfficeFlagForActivity, ReportToMailboxRestoreResult, ReportOneNoteRestoreResult and RaiseSiteAlert, and none of these is a key in the table. A lookup that misses has no rule and so no URL to send to. Naming is split three ways across the enum, the rule table and the callers, and that split is the root problem.

I am settling on one vocabulary: each identifier takes the name of the operation it serves. That gives FlagForActivity, ReportMailboxRestoreResult, RaiseMailboxAlert, SharePointSiteRaiseAlert and ReportOneNoteResult. ReportMailboxRestoreResult and RaiseMailboxAlert already match the trace messages in the API classes, so whoever reads a call site can find its rule. I could keep the Post* names and change only the callers. I am not doing that, because the verb in the name is already wrong in places: the flag-for-activity call goes out as a GET, and the SharePoint and OneNote calls use Patch. A name that encodes the HTTP method goes stale as soon as the method changes, and an operation name does not.

The hard part is matching each old key to its new name by meaning, not by text. I am using the URL template as the anchor, and no template changes. PostMailRestoreZipResult becomes ReportMailboxRestoreToZipResult, which the caller now uses in place of ReportToFileRestoreResult. PostSharepointAccountDiscovery, whose route is share/point/accounts/discovered, becomes OneDriveAccountDiscovered, because SharePoint "accounts" here are OneDrive accounts. PostSharepointAccountsAlert and PostSharepointAccountRestoreResult follow the same OneDrive naming. PostMailCheckO365CustomerRoles, routed to mail/office/discovery, becomes Office365Discovered. PostMailInactiveTenants becomes GetInactiveTenants even though it sits under the mail path. PostEntitiesToMigrate becomes GetTenantAndCmcEntityToMigrate. The planner restore result becomes ReportPlannerRestoreToGroupResult, to tell it apart from the zip variant. One wrong pairing would quietly send a payload to the wrong endpoint, so I am checking each pair against its route and its argument count. Templates with {1}, {2} or {3} must stay paired with the callers that pass that many trailing arguments; FlagForActivity, for example, is called with tenantId and hasActivity.

Other places have to change in step. The `OfficeApiCallIdentifier` enum has to be rewritten to the new names. Every `ProcessRequest` call site in the Office API classes has to switch to them. The same pass picks up the renamed contract members these files use: `HttpMethodType.Get` and `Post` in place of `HttpGet`, `HttpPost` and `POST`; `Outcome.Successful` and `Failed` in place of `Success` and `Failure`; and `ErrorSeverity.Critical` for the invalid-operation errors. This file also needs a using for `WelleRix.Sdk.Contracts.Data.Results`, probably for a result type it refers to; I still need to confirm which one. Any remaining reference to an old identifier should surface as a compile error, which is the cheapest way to catch a missed call site.

The table's braces and comma layout stay as they are apart from the key names, and I am not reordering entries. That keeps the change easy to review as a pure rename.

A test should build the rule dictionary and assert two things: every value of `OfficeApiCallIdentifier` has a rule, and the identifiers used by the mailbox, in-place archive, SharePoint site, OneNote and planner paths resolve to the expected template strings. The test should pin down the split restore paths in particular: a zip restore result must land on restoreToZip/result and an in-place restore result on restore/result, for both mailbox and in-place archive mailbox.